The form tests leak state from one test to the next. Forms stay open after a test ends, and a static message handle on SingleRecord outlives the form that set it. Under Mono, the first HttpUtility call inside the test host empties appSettings, so later tests read no configuration, although Catcher.exe itself is fine. Every test should start from a clean environment and leave nothing open behind it. I also want broad coverage of SingleRecord, its editing and drag-and-drop, and MultiRecord. For that, tests need short ways to express what a user does: select a row, type, drop copied HTML, and check the server.

Today the only setup the tests get is inside Ui.Open. It calls Clean(), signs in with MacLogin, sets Config.Environment.CurrentBag to a new Bag for the given code, and constructs SingleRecord. Nothing runs after a test. Any form it showed stays in Application.OpenForms, and SingleRecord.networkMessageHandle keeps whatever the last form stored. The next test then starts with old windows and a stale handle, and results can depend on test order.

Cleaning inside Open is also the wrong moment. Some tests need to seed state before the form exists, for example adding a FieldHistory entry for the meeting bag's email field and then opening the form to see it listed. If Clean probably resets that history, it would wipe the entry the test just added. So cleaning belongs at the start of the test, not at the start of Open. xUnit creates a fresh instance of the test class for every fact and disposes it afterwards. An abstract base class, FormTests, fits that lifecycle without per-test boilerplate: its constructor calls Ui.Clean(), and its Dispose closes every open form, clears networkMessageHandle, and pumps Application.DoEvents so the close messages are actually processed. I copy OpenForms into a list before closing anything, because closing a form removes it from that collection while the loop walks it.

The Mono problem needs a one-time fix that runs before any test touches HttpUtility. System.Web's first call reads its settings through the web configuration, and in the test host's AppDomain that empties appSettings. Assigning a plain HttpEncoder to HttpEncoder.Current first means that configuration read never happens. A static constructor on the base class is the natural place. It runs before the first derived test instance is built, so every test class that inherits FormTests is covered without having to remember it.

The larger test files need helpers that mirror real input rather than poke at fields directly. Select sets the grid's CurrentCell on the named row and then invokes dv_Click, as a click would. Type selects the field, sets tbFieldContent.Text, and raises tbFieldContent_KeyUp with a key, so the handler that updates the grid and the field status runs. Row and RowNames read the dv grid by the name in the first column, and Field reads from the current bag. FillMeeting fills title, organizer, start_date and online, with a check click after organizer, which is probably what the meeting bag needs before 保存 sends. Html builds clipboard HTML with a SourceURL header and start and end fragment markers, optionally with plain text. Drop wraps data in DragEventArgs with screen coordinates and a key state. Server fetches a path from Config.Url.bagBaseUrl so a test can confirm what was stored.

Because Open no longer cleans, any existing test that relies on Open for isolation must now inherit FormTests. The new SingleRecord, SingleRecordEditTests and MultiRecord test classes all inherit it. MultiRecord's own setup opens the links bag through Ui.Open, types a topic, and then shows MultiRecord, and cleanup closes both forms.

The tests should pin down several behaviours. The grid lists fields highest position first, and a fresh meeting_id is a GUID. Selecting a field shows its content, switches to the right helper tab and offers suggestions. Typing a value into an enumerable field marks it orange. Dropped text lands in the row under the pointer and fills refpage from the SourceURL. In MultiRecord, copied links become rows with resolved sources and extensions, plain text without HTML yields 没有发现链接, and a bag missing id or source is refused.